The campaign's enemy wave mixes don't suit the arena layouts. In the plain walled-floor arena (neither pit nor wrap), later waves bring BomberMan and FlyingShooter, and these don't press the vikings the way the layout should. The pit arena's later waves have little variety. Rebalance the per-layout wave compositions so each arena type gets enemies suited to its geometry. Wave counts, sizes and spawn intervals stay the same.

Right now the wave builder picks one of three compositions depending on `pit` and `wrap`. Each has three waves with counts of 6, 8 and 9 plus `more`, group sizes of 3, 4 and 5, and intervals of 2f, 1.8f and 1.6f. Only the enemy types and weights differ. The pit case leans on flyers and fallers. The fallback case is a floor between two walls. Its second wave includes Jumper, and its third includes FlyingShooter and BomberMan. Those enemies probably hang back or need vertical play, so they don't come to the vikings on a closed floor. I'll keep the count, size and interval arguments as they are and only re-weight the type lists. That keeps difficulty pacing and the later "tougher world by world" scaling unchanged. I'll also add a comment stating the design intent for the floor case.

For the floor case, wave two becomes Walker 60 and Flyer 40. Wave three becomes ExplodingWalker 40, FlyingSpiral 30 and Walker 30. The shooters and bombers move over to the pit layout, which gains FlyingShooter and BomberMan for more variety. Every weight list still sums to 100. I should check that `Wave` accepts any number of type/weight pairs, because the pit waves now take four pairs. The wrap branch stays untouched. A test should confirm that each layout's waves contain only the intended types and that the weights total 100.